Several forms in the Tablas screens use handler names copied from another form: frmempresas_Activated and frmForm_FormClosing. The tareo planillas form is one of them. These names say nothing about which form owns them, so reading the code and tracing events is confusing. Each handler should be named after its own form.

In the tareo planillas form, the Activated handler is public and named frmempresas_Activated. It runs the first-load logic, which is guarded by IsCargaFormulario. The FormClosing handler is named frmForm_FormClosing and cancels the close while u_n_opsel is not GlobalesVariables._numerocero. Both names come from a template form. The same pattern shows up in UnidadNegocio, TipoPlanilla, TipoContrato, EventoPermiso, CtsSemestral and the report forms. I'm renaming them to frmTareoPlanillasTALTERO_Activated and frmTareoPlanillasTALTERO_FormClosing, following the formName_Event convention that the designer itself produces. The bodies stay as they are.

A rename only works if every reference moves with it. The event subscriptions in the designer file have to be updated. Because the Activated handler is public, I also need to search for any outside caller of frmempresas_Activated. A subscription that is left stale will fail to compile, which is the outcome I'd want if one gets missed. A test should confirm that opening the form still loads the data on first activation, and that closing it during an add or edit is still blocked.